The emulator job tests check that GFX can compile and run a program on the device emulator. Nothing covers the full round trip: adding a resource through the project's resource manager, synchronizing the project down to the device the way the wizard does, saving it, and then reading the project back from the device. Without such a test, a break anywhere in that path only shows up for users. Separately, each emulator session currently shares the emulator's persisted files with every other run. Each session should get a device state of its own, so a stored project cannot leak between tests.

Today the emulator session starts the emulator with mono and leaves its environment untouched. The comment I plan to add records my reading that the emulator keeps its files under ~/.config. That makes HOME shared across sessions, and probably across runs too, so anything saved on the device would still be there for the next test. Once a test saves a project to the device and reads it back, leftover state could make it pass or fail for the wrong reason. I will give each session a fresh temporary folder and set HOME to it on the ProcessStartInfo. On teardown I will kill the device, wait for it to exit, and only then dispose the folder, because the dying process may still hold files in it.

The test follows the wizard rather than calling lower-level write calls, so it exercises the real path. It adds a program and compiles it. Then it adds a second BacnetIPAnalogValueResource the same way the resource tree's Add action does, taking the index from GetFirstResourceIndex. Next it builds the platform's synchronization manager through DefaultSynchronizationManagerCreator, gives it the project's resource manager, sets the direction to DownloadToDevice, initializes the tasks, and runs them.

For diagnostics, the first assertion after the run collects every task that ran and failed, with its task name and exception, instead of a bare boolean. After that, SaveProject must succeed. The second analog value's presentValue must come back non-empty over REST, which shows the device loaded the project. Reading the project back through IPPlatform.GetProjectFromServer must give exactly one Add block across the drawing documents. Session.Dialogs must stay empty, so no error dialog appeared along the way. The new imports cover Configuration, Configuration.IP and Platforms.IP.